The room tutorials (getting the new Spirit, equipping Sneaky Cat's weapon, saving, spending skill points, upgrading at the store, crafting tips) all show their hints through the mini chat "Tip" slot, and they name that slot through the `MiniChatHandler.Index` enum. That enum is being dropped or reworked elsewhere, so this code stops compiling. These tutorials must keep working exactly as they do now: the same mini chat slot, the same text and positions, and the same tween in and out. They just can no longer depend on that enum.

Right now every tutorial coroutine in this handler picks its hint bubble with `(int)MiniChatHandler.Index.Tip`. It passes that to `SetMiniChat` with a screen position and a message. Then it calls `TweenForward` to slide the bubble in and `TweenBackwards` to slide it out. Between those calls it waits on the profile menu, the shop or the save icon, and it moves `arrowGuide` around. The tweens only line up because every call in one sequence resolves to the same slot number.

The need comes from the enum reference. `MiniChatHandler.Index` is being removed or restructured, so any `Index.Tip` left here breaks the build. The handler only ever uses the enum to get an integer. The mini chat API already takes an `int`, so the simplest fix that keeps the behaviour is to pass that integer directly. My understanding is that `Tip` maps to slot 3. I still need to check that against the handler's slot setup before I commit, because a wrong number would quietly route every tutorial hint into another bubble.

The code suggests a few ways to handle this. I could keep a small local enum, add a private constant in this class, or use the bare number. A named constant would read better, and I may add one later. For now I am passing `3` directly at every call site, which keeps this class's contract with the mini chat API in plain sight and matches what the API takes. I will not add any other mapping layer here, since the point is to stop this class from depending on how `MiniChatHandler` names its slots.

The main risk is getting the calls out of step. Each `SetMiniChat` that is followed by a `TweenForward` has to use the same number. So does the `TweenBackwards` that later dismisses it, and that can sit far away after several `while(true)` waits. That applies to the Spirit and weapon tutorial, the save prompt, the skill-point walkthrough, and the store upgrade and crafting tips. I am replacing every occurrence in the file, not just the ones that fail first, so no sequence ends up with mixed indices. Nothing else changes. The `extraY` offsets for 16:10 screens, the arrow locations, the `DisableControls`/`DisableSwap`/`DisableH` flags and the `_cheapTutorial` resets all stay as they are.

Other files still need a look. Anything else in the project that reads `MiniChatHandler.Index` has to be updated the same way. Searching for `Index.Tip` and for `MiniChatHandler.Index` should turn those up. I also need to confirm that the handler still has a slot at position 3 after its rework, and that nothing else now shows text in that slot during these tutorials.

For testing, the project should compile with no reference to the enum left. Then I would play through each tutorial on both a 16:10 and a non-16:10 resolution. The tip bubble should appear in the same place with the same text as before, slide in at the start, and slide out where it did before. No bubble should stay stuck on screen after the skill-point, store or save prompts finish.